The 64-bit integer stack value type in the IL interpreter works correctly, but its code is hard to read. Its enum conversion names the target type `a` and the underlying type `b`. Every arithmetic and bitwise override (Add, the checked and unsigned variants, Subtract, Multiply, Divide, Remainder, And, Or, Xor) names its operand `a`. Sibling stack value types have the same problem. I want meaningful names throughout so the code can be reviewed and maintained without decoding letters. Behaviour must not change: the same results, overflow checks and exceptions for every operand.

Today `ToEnum(Type a)` stores `Enum.GetUnderlyingType(a)` in `b` and compares `b` against int, uint, short, ushort, byte, sbyte, long, ulong and char. Each branch passes the Bits view of matching width to `Enum.ToObject(a, …)`. The char branch casts `Bits.Int32Value` to ushort, and anything else falls back to `Bits.Int64Value`. The binary operators all follow one pattern. If the operand `a` is a container it is replaced by `a.Unwrap()`. If it then reports `IsInt64()`, it is cast through object to `LongValue` and combined with `Bits.Int64Value` or `Bits.UInt64Value`, wrapped in `checked(...)` for the checked forms. Any other operand throws `InvalidStackException`. The logic is fine. The problem is only that single letters say nothing about what they hold.

The fix is a pure rename. I'll call the enum parameter `type` and its local `underlyingType`. That matches the enum converter on the 32-bit integer value, which already uses `underlyingType` for its local and is getting `type` for its parameter. Every binary operand becomes `other`, because `this` is the left operand and the argument is always the other side. The native pointer value's `ShiftRightUnsigned` is being renamed to `other` too, and `FromObject` in the base stack value type moves to `type` and `value`, so the vocabulary stays consistent. I considered names like `right` or `operand`. I chose `other` because it reads naturally in `other.IsInt64()` and `other.Unwrap()`, and it matches what the sibling types are adopting.

The reassignment `other = other.Unwrap()` keeps its current form. The parameter is reused on purpose, so adding a second local would just add noise. The checked and unchecked distinctions, the signed and unsigned Bits views, and the exception paths all stay exactly as they are. The enum dispatch order also stays the same, including the char special case and the final 64-bit fallback.

C# parameter names matter to callers in two ways. One is named arguments: a call written as `Add(a: x)` against the base type binds to the base declaration's parameter name. An override may legally use a different name, but mismatches make named calls confusing. So I still need to look at the abstract declarations on the stack value base class and decide whether their names should match `other`. I also need to look for any call site that uses named arguments against these methods. The other is reflection that looks up parameters by name, which I consider unlikely in an interpreter core but still worth a quick search. `ToEnum` is internal, so its callers are all within the assembly and easy to check.

Since the bodies are long and repetitive, the main risk is a slip during the rename. For example, `other` might end up on one side of an expression while the Bits view changes from Int64Value to UInt64Value, or the signed/unsigned pairing between Divide and DivideUnsigned could swap. I'll read each method against its former body, operator by operator, with particular care for the checked versions.

Tests should pin down that behaviour is identical. Add, Subtract and Multiply should wrap in the plain form and throw OverflowException in the checked forms, for both signed and unsigned overflow. DivideUnsigned and RemainderUnsigned should treat a negative long as a large unsigned value. A wrapped container operand should be unwrapped and accepted. A non-Int64 operand should throw InvalidStackException. For `ToEnum`, one enum per underlying type should round-trip, including a char-backed enum receiving the low 16 bits and a ulong enum with the top bit set.